In the tray startup code, the local that holds the beta message is named in PascalCase, as if it were a property or type. That breaks the camelCase convention for locals used elsewhere and makes the code harder to read. Rename it to camelCase without changing behaviour.

Right now the startup code reads the one-time beta message from LORActivation.Instance.GetBetaMessage() into a local named BetaMessage. A null or empty value skips the dialog; any other value is shown through _WindowService.ShowMessageBox with an OK button and the caption "Beta Period Change". The PascalCase name looks like a member access at first glance, and similar naming clean-ups (fields like isProgramClosing, mediaPlayFailed) are being made alongside it. So I'm renaming the local to betaMessage everywhere it is used: its declaration, the IsNullOrEmpty check and the Message initializer.

This is only a rename. The null/empty guard, the dialog options and the unbraced if that covers the ShowMessageBox call all stay as they are. I'm not adding braces, so the diff stays minimal. No test needs to change. A build is enough to confirm that every reference was updated, and I can check by hand that an empty beta message still shows no dialog.